The delivery services client test suite has gaps in its coverage of the store requirements. Four behaviours have no tests. A custom portal provider must accept only https addresses, and its registry key must stay out of the store factory's hands. A cloud store must take its configuration from the discovery JSON, the roaming JSON and the IDP client configuration. A web page request must be passed through to the store and its reply returned as text. The analytics ticket must be the store's ticket document. Without tests for these (J015-04, -06, -14, -16), a regression in any of them would go unnoticed.

The fixture already supplies an in-process server at _server.BaseUrl, a mocked state object _state, a parent registry key _parent and a store factory _factory. Its helpers AddStore and Refreshed hand back a Provider. Existing tests, such as the one that checks CantVerifyURL from ValidateURLEnteredByUser, exercise the store factory only. Nothing tests the custom portal factory, the cloud configuration path, the web page passthrough or the analytics ticket. I am filling those four gaps using the same fixture rather than building new infrastructure.

For J015-04 I create a CustomPortalProviderFactory. I expect Create to return null for an http URL and to produce a provider for an https URL. Then I open the subkey under _parent by the provider's ID. Two things need pinning on that key. The portal factory's Load must bring back the same ConfigURL, and _factory.Load must return null. That second assertion matters most, because it guards against the store factory claiming a key that belongs to another provider type.

For J015-06 I call UpdateProviderConfiguration on a store from AddStore. It receives a discovery dictionary keyed by Dazzle.Config.discoveryDocument and Dazzle.Config.tokenValidationService, a roaming dictionary carrying CUSTOMERID, and a JObject holding idp_domains and a windows.shareIDPsessions flag. The resulting provider should report IsCloudAccount. Its ConfigURL should become the discovery URL. GetTokenValidationUrl(false) should return the template with the {tokenValidationServiceId} placeholder stripped, leaving the trailing slash. customerId should come through as a property. GetIdpDomains should contain the domain upper-cased. Both the placeholder removal and the case folding are edge cases worth asserting directly, because they are easy to lose. Parsing the JObject means a Newtonsoft.Json.Linq import.

For J015-14 I send SendAndReceiveAsync against the store's resources/v2/Editor endpoint. The call is a GET with an Accept header for the resources XML media type, no body and no extra options. The result is a dictionary, so I check that success is "True" and that responseBody contains "Text Editor". "Text Editor" is presumably the display name the test server gives the Editor resource, and I should confirm that before relying on it. The method is asynchronous, so the test becomes an async Task and needs System.Threading.Tasks.

For J015-16 I call GetAnalyticsServiceTokenInfo(false) on a refreshed provider and assert that the returned ticket contains the user element for EXAMPLE\testuser. That user is probably what the test server's ticket endpoint returns for the fixture's credentials, and I should check that too. Refreshed is the right starting point for the last two tests, since both need a provider that has already talked to the store. None of these tests needs production changes on this side. I still need to check that the helpers and the server routes I depend on exist in the form I assume.